In AG_Source_Guns, OnEnable and OnDestroy look up the FPS_Shooter component with a redundant "as FPS_Shooter" cast after the generic GetComponent call. It adds noise and suggests the lookup can fail in a way it cannot. Please tidy these lookups without changing behaviour.

Both OnEnable and OnDestroy fetch the shooter with GetComponent<FPS_Shooter>() and then apply "as FPS_Shooter". The generic overload already returns FPS_Shooter, so the cast does nothing. It can never turn a valid result into null, and it does not guard against a missing component either. Dropping it leaves the assigned value identical. The event wiring stays untouched: OnLocalShoot, OnNoAmmoShoot and OnNetShootFirst are still unsubscribed before subscribing in OnEnable and unsubscribed in OnDestroy.

I could also cache the shooter in a field, or add a null check in case the component is missing. Either would change behaviour or structure, and this is meant as a pure cleanup, so I leave both alone. A missing FPS_Shooter still throws on the first event access, as it does now. Nothing else needs to change. A sensible check is that shots still trigger the sound sources after enable, and that destroying the object leaves no dangling handlers.